The test scene builder sets up the cloud and the roll button differently from the real game. The cloud's rotateAround has no speed set, and the roll collider is small and placed close in. Tests that click the roll button or rely on the cloud moving would then check a setup that does not match the game. Make both match the game scene.

Right now the Scenes builder gives the cloud a rotateAround component that only has its Target set to rotationPoint, so speed stays at whatever the field defaults to. That is probably zero, which would mean the cloud never moves. I'll keep a reference to the component and set speed to 0.1f as well as the target. I'm not switching to a one-line initializer here, because the builder uses plain assignments for component fields everywhere else. The roll collider sits under the camera at x 30, y -20, z 25 and is boxed at 10 by 10. That is a small target, and it is placed differently from the real roll button. I'll move it to x 75, y -50, keep z at 25, and make the box 20 by 20.

Clicks that go through the camera need to land on this box, so any test coordinates aimed at the old spot probably need another look. The MovementCollider is 200 by 200 at z 30 and sits behind the roll box, which is at z 25. A click on the roll button should still hit RollButton first. A test should click the new spot and confirm that a roll is logged, and it should also confirm that the cloud's speed is nonzero.